Setting an address value such as City at order level, for an order with no address yet, does not work. The new address row should be created, linked to the order and hold the value, while the company's existing address stays unchanged.

When the parent record has no address, this branch picks an ID one below the lowest existing ID in the address table. It does this by calling Select on that table with parentDataAddressIDFieldName as the filter expression. A bare column name is not a boolean filter, so that call probably fails instead of returning every row sorted ascending. Passing an empty filter with the same sort gives all rows, and rows[0] is then the lowest ID. A second problem is that the new row gets only its ID and never receives the value the caller passed in. I assign addRow[key] = value before adding the row, so one call both creates the row and sets the value.

I still need to check that the code after this links the new ID to the parent row. A test should set up an address with ID 3 and set City on an order with no address. It should then check that the call succeeds, that the value reads back, that the order's AddressID becomes 2, and that the company's address still reads York.